Our FTP helper is built with a port, but most operations (delete, rename, make directory, listing, download, file size) connect to the default FTP port anyway, so it fails against a server on any other port, such as our test server on 2121. Failures are also hidden: delete, rename and make directory give no result, listing an empty folder gives null, and a failed download leaves a locked partial file. We want every operation to honor the configured port, report whether it worked, return an empty list for empty folders, and clean up local files on failure.

The FTP helper stores ftpServerIP, ftpPort, credentials and a usePassive flag. Yet DeleteFTP, GetFileList, Download, GetFileSize, Rename and MakeDir, plus the two other listing methods, build their URIs as "ftp://" + ftpServerIP + "/" + path. The port is never used, so FtpWebRequest always goes to the default port. The test fixture now points at 127.0.0.1 on port 2121, so every one of these calls would reach the wrong port. I'll put ":" + ftpPort after the host in each URI, including the unused uri string in DeleteFTP so the two stay in step. The port does not need to be put into a shared helper that builds the URI.

DeleteFTP, Rename and MakeDir return void and have empty catch blocks. A caller can't tell a missing file or a failed rename from a success. Upload and Download already return bool, so I'll match that: return true after the response is closed and false from the catch. Going from void to bool doesn't break any caller that ignores the result. Throwing instead would fit .NET style better, but it would break the pattern the rest of this class follows.

The listing method that reads lines into a StringBuilder always calls result.Remove(result.ToString().LastIndexOf('\n'), 1). For an empty directory, LastIndexOf returns -1. Remove then throws, the catch swallows it, and the caller gets whatever the catch returns, which the test currently expects to be null. So "empty folder" and "server error" look the same. I'll only trim when result.Length > 0, and return an empty string array when nothing was read. That way callers can loop over the result without a null check. A real failure still goes through the catch.

Download opens a FileStream inside the try. If the request or the copy throws, the stream is never closed. The local file stays locked and holds a partial or zero-length copy, which looks like a valid download. I'll declare outputStream before the try. In the catch, if it isn't null, I'll close it and delete localFullPathFile. If checkDir or the FileStream constructor throws first, the stream is still null and nothing gets deleted, which is correct because we didn't create the file. Closing a stream that the success path already closed is harmless. One remaining risk is that File.Delete itself throws inside the catch. I'll accept that for now rather than nest another try.

Upload's catch returns false without closing its FileStream fs, so the source file stays open after a failed upload. I'll close it there. fs must be reachable from the catch for this to compile. I still need to check whether it can be null at that point, for example if opening the source file is what threw.

The tests should pin down a full run against the 2121 server: upload a file, rename it, and check that the listing is just the new name. Then delete it and assert the listing is empty, not null. That checks both the port and the empty-list behavior. I'd also like cases that check the new booleans: deleting or renaming a missing file returns false, and a failed download leaves no local file behind.